In the asset browser gadget code, the value returned by `WindowInterface.CreateLayout` is stored in a variable called `list` in two places. The name misleads readers about what the value is. It should say that it holds a created layout, which makes the code clearer without changing behaviour.

There are two methods that build UI from named layouts. One picks between "CreateAssetGridPanel" and "CreateAssetListPanel" depending on `_bGridView`. The other builds a "CreateResource_Item" entry. Both take the result of `WindowInterface.CreateLayout` into a local called `list` and cast element zero to `GUIBase`. In the grid/list method, "list" also reads like the list-view mode, which adds to the confusion. I'm renaming the local to `layout` in both places so it describes what `CreateLayout` hands back. I'm not renaming `panel` or restructuring the indexing, because those already read fine.

This is a pure local rename. The indexing, the `as GUIBase` cast and everything after it stay the same, so behaviour can't change. I still need to check that no other `layout` identifier is already in scope in either method, because a clash would break the build. That one check covers it. No other files depend on a method-local name, and no new test is needed beyond the existing code compiling and building its panels as before.